The expression parser and its helpers are hard to read because many local names say nothing about what they hold. The word-loop index in Gramma is a misspelled "independant", the neighbours of a symbol in GetSymbolArity are called Ths and Tmr, the symbol query is called Linq, and the operand words in the unary and binary cases end in a cryptic "r". The operator factory and operator definitions have similar vague names. I want these names to describe their contents so the code is easier to follow and maintain. Parsing results, error messages and behaviour must not change.

Gramma walks the word list with an index named "independant". It turns a name followed by an opening bracket into an upper-cased Operator. It turns a mapped variable such as "pi" into an Operator and inserts BeginBracket and EndBracket after it, skipping them with += 2. It resolves each Sym through FindSymbol, using the arity from GetSymbolArity. GetSymbolArity looks at the word before the symbol (Ths) and the word after it (Tmr). It counts a Var, a Con or the closing or opening bracket, and it throws when nothing valid follows. FindSymbol filters ReservedSymbols into a query named Linq. Later, the code that emits temporaries reads operands into ParamMr, ParamLr and ParamRr before building the ParamM, ParamL and ParamR strings.

The logic is sound, but the names get in the way. "independant" is misspelled and suggests a meaning the variable lacks, since it is just a loop index. Ths and Tmr seem to stand for "this" and "tomorrow", which is unclear, when they are really the previous and next word. Linq names the technology rather than the result. The "r" suffix on the operand words does not say they are IWord objects, as opposed to the string forms next to them. A reader has to rebuild each meaning from context.

The fix is a rename of locals only. I use i for the loop index, Previous and Next for the neighbours, Matches for the query result, and ParamMWord, ParamLWord and ParamRWord for the operand words. That last choice keeps them visibly paired with ParamM, ParamL and ParamR. I am not restructuring anything, even though FindSymbol's Count() > 0 followed by First() invites a rewrite. Mixing a logic change into a naming pass would make the intent of the pass harder to verify. The LINQ range variable is also called Symbol, the same as the type, and I leave that alone for the same reason.

Edge cases are about scope rather than runtime. Renaming the index to i must not collide with another i in Gramma. The i += 2 skip after InsertRange must still apply to the loop variable. Previous and Next must not shadow anything in GetSymbolArity. The unary and binary cases share one switch, so each new ParamXWord name must stay distinct within that block. The messages that name the symbol read Environment[Index].Text directly, so their text is untouched.

The same cleanup belongs in the companion files. In OperatorFactory, the field Host becomes Cache, since it is a delegate cache by name that Clear empties, and DealObj becomes OperatorObject. In the operator definitions, IntResult in the factorial becomes IntNumber, because it holds the rounded input rather than a result. Effect in the random range becomes Width, since it is the distance between the bounds. All of these are private or local, so callers should need no change. I will still check that nothing else reads the Host field.

A test should pin down behaviour that is unchanged. A function-style name followed by a bracket still becomes an upper-cased operator. A mapped variable like "pi" still becomes a call with empty brackets. A binary symbol between two operands resolves to arity 2, and a leading unary symbol to arity 1. "a+-b" still throws unless "+-" is registered as one symbol. An unknown symbol still throws the same "No symbol matches" message. Repeated operator lookups still return the cached delegate. Factorial of 4 still gives 24, and a random value between bounds 2 and 6 stays strictly between them.